The logbook test in this test file sets up a fake ASP.NET site by hand. It points the domain's ".appPath" at a temporary folder, creates an HttpContext over it, and puts Mono's ConfigurationManager settings back afterwards by reflection. SimulationTests uses a near-identical private helper that does the same thing. Two copies of this fragile setup can drift apart, and a mistake in either one leaves the program's App.config replaced by the site's settings for every later test. I want one shared way to run code "inside a site", used by all tests that need it.

Today the logbook test opens its own fake request. It saves the domain's ".appPath" data and reads ConfigurationManager's private static "configSystem" field through reflection. Then it sets ".appPath" to the temp folder and sets HttpContext.Current to a new HttpContext built on a SimpleWorkerRequest. In a finally block it clears the context, restores ".appPath", writes the saved config system back, and deletes the folder. That restore matters. Mono's first HttpContext puts the site's web.config settings in place of the test program's own settings and leaves them there, so later tests that read App.config would see the wrong configuration. SimulationTests carries its own private InSite(dir, action) helper, which does exactly this in a try/finally around the action.

I will move that helper onto the shared Db class as a public static InSite and have both test classes call Db.InSite. Db already holds the connection string and Scalar helpers, so it is the natural home for shared test plumbing. Extracting the helper into a new class would only add a file for one method. The logbook test's body then becomes a lambda passed to Db.InSite. The imports it no longer needs go away: System.Configuration, System.Reflection, System.Web and System.Web.Hosting. They move to the file that defines Db.

One behavioural detail changes. Directory.Delete used to sit in the finally block. Now it runs after InSite returns, as it already does in SignalFileIsAppendedInSiteFolder. If an assertion fails, the temp folder stays behind. InSite's own finally still restores the context and configuration, and that is the part that protects other tests. The leftover folder is harmless because every folder name includes a new id.

The assertions stay the same. The logbook line lands in Logbook\log_register.txt under the site folder. WriteLogLine appends. The modelling line has its fixed field widths. WriteTextLine returns -1 for a folder that does not exist. These assertions already show that the shared helper gives the same site context the hand-written setup did. Separately, the SimulationTests runs that were skipped while waiting on areas E and F can be switched on, and they run alongside these site tests without leaking configuration.